On the admin page of the RenteVex plugin, the link icon dropdown and the sort order dropdown lose whatever the user picks whenever the page posts back. Each time the page loads, the selection snaps back to the first entry, "无图标" for the icon. Admins cannot keep the icon or sort order they choose, so their edits get saved with the wrong values. The selections should survive postbacks.

In the page's load path, inside the "初始化用户控件" region, the code sets DataSource on ddlIcon, calls DataBind, inserts the "无图标" item at index 0, and then sets DataSource on ddlSortOrder and calls DataBind. It does all of this on every request, not just the first one. On a postback, ViewState and the posted form value restore the user's selection first. Rebinding afterward clears the Items collection, so the selection falls back to the first item before any event handler reads SelectedValue. The fix is to run the binding and the Items.Insert only when !IsPostBack. Then the list contents persist through ViewState and the posted value stays in place. The onchange attribute on ddlIcon and the MyDataBind(true) call stay outside that guard, where they are now.

One thing to check is whether anything sets SelectedValue on these dropdowns before this point, or whether MyDataBind relies on a rebind during postbacks. That depends on ViewState being enabled for the two controls, which I should confirm. A test should pick a non-default icon and sort order, trigger a postback such as saving, and verify that the handler gets those values and the page still shows them. It should also check that the "无图标" entry appears only once after several postbacks.